The tank, rocket jeep, helicopter and plane enemies each carry their own copy of the same vehicle behaviour. They all have to show the intact vehicle with its engine sound on spawn, announce the first unit of their kind, and blow up into a wreck on death, counting the kill, the bonus and the tutorial analytics event. Any fix to that shared behaviour has to be made four times, and the copies can drift apart. I want one shared definition, with no change in gameplay or in the bonus ranges.

The tank script derives from EnemyScript and declares model, blastAnimObject, particles and explosionSound itself. On spawn, onTankSpawn resets isEnemyDied, stops the particles, shows the model, hides the blast object and loops vehicleMoveSound. The first time a tank spawns it sets NEW_UNIT_NAME to "Tank", sets the direction and calls the HUD's onNewUnitSpawn. On death, playDeathAnimation stops the weapon and the agent, calls base.playDeathAnimation, plays the explosion, swaps the model for the blast object, adds a random bonus between 25 and 28, increments total_kill and logs the tutorial design event. The rocket jeep, copter and plane do the same. Only the unit name, the bonus range (20–24 for the air units) and their own movement and weapon shutdown differ.

I'll put the four shared fields into an intermediate base class between EnemyScript and the vehicles. It gets three protected helpers: one for the spawn reset, one for the new-unit dialog taking a name, and one for the blow-up taking min and max bonus. A base class suits this better than a static utility, because the fields and vehicleMoveSound belong to the instance. Each vehicle keeps its own PreferenceManager flag check, its own kill_count counter and its own stop logic. The stop logic still runs before the blow-up, and the kill_count counter now runs after it. The blow-up helper calls base.playDeathAnimation, so EnemyScript's version still runs exactly once. fireSound stays on the tank because the plane has none.

The fields keep their names, so the serialized references on the prefabs should probably survive the move to the parent class. Each prefab still needs a quick check. A test should pin down that a tank's death still adds a bonus within 25–28, increments total_kill and kill_count_tank once each, and ends with the model hidden and the blast object shown.